Creating the pronunciation service, which reads speech tags aloud with the system's text-to-speech voice, should not fail on a machine that has no speech engine. Only the actual attempt to speak should fail there. Anything that merely builds or disposes the service, such as app startup or tests, should keep working.

Today `PronunciationService` stores its voice in a `SpeechSynthesizer` field, and the `Synth` property creates it lazily. Creation is already deferred, but the field's declared type still ties the class itself to System.Speech. That type probably has to be resolved as soon as the class loads. So where the speech engine is missing, the failure may surface when the service is merely built, not when `Speak` runs.

I'll declare the field as `IDisposable` and drop the `using System.Speech.Synthesis` line. `Synth` becomes a method that creates the synthesizer on first call, naming it fully qualified, and casts the field back. That keeps the dependency inside the one method that `Speak` and `SpeakAsyc` call. Making the property lazier wouldn't help, because the field type is the real link. `Dispose` still needs a look so it copes with a null `_synth` through the `IDisposable` field. A test should check that constructing and disposing the service succeeds without speech, and that only `Speak` throws.